Importing overlays from a shapefile stops too early if a record produces no overlays, for example a polyline with no parts. The reader treats that record as the end of the file, so every later shape is silently dropped. Empty records should be skipped and the import should carry on.

When the buffered overlays of the current shape run out, the reader resets mOverlaysOfCurrentShapeIndex, clears mOverlaysOfCurrentShape and reads one more record with mShapefileReader.readNextContent(). It hands that record to toOverlays. If the list then holds nothing past the index, the method falls through and returns null. The caller cannot tell that null apart from a real end of file. So a single degenerate record, such as a polyline with no parts, cuts the import short.

I will turn the single read into a loop. It keeps reading the next record until toOverlays yields something or readNextContent returns null. The list and the index are only reset once, before the loop. That should be fine as long as toOverlays adds nothing for an empty record, but I should check that it does not leave stale entries. The importexport reader in the pelvabex namespace has the same structure and gets the same fix. A test should run a file with an empty polyline between valid shapes and check that every later overlay arrives. It should also cover a file whose trailing records are all empty and check that it still ends with null.